Some comments in the companion gift reader point at source line numbers, such as "the check at 135" and "the Push at 199". They are already wrong and go wrong again with every edit. The tuples that GiftLocate.Rows yields are also taken apart under names that differ from loop to loop: "all"/"pixel" in one place, "texts"/"pixel" in another. The comments should point at code in a way that holds up after edits, and the two tuple parts should carry the same clear names everywhere, so the reader and its diagnostic dump read the same way. Behaviour and output stay exactly the same.

The reader decides whether to reuse a cached section window or to search again with Windows.Find. Its comment says that a different window found there "makes the check at 135 drop the old section". Later, after tracker.Push sends the events and GiftStatus reports "live", another comment says "The Push at 199 has already sent that slice's events". Both point at absolute line numbers. They sit at roughly line 176 and line 275, so neither number can be right as a forward or backward reference. A line number in a comment goes stale with any edit above it. A relative pointer stays right as long as the code keeps its order. The check that drops the old section comes after the hwnd lookup, and the Push comes before the narrowing block, so "below" and "above" describe them correctly.

Two loops take apart the pairs that GiftLocate.Rows returns. The row-collecting method uses (all, pixel). The diagnostic dump uses (texts, pixel). In the dump, "pixel" is joined and masked as a list of strings, and GiftShape.Mask runs on each item, so it is a collection of image texts, not pixel data. I'll name the pair (texts, images) in both loops and pass them to GiftParser.Parse in the same order. That matches the dump's "图：" label and its existing "texts" name. I considered giving the tuple named elements at the source in GiftLocate, but that means changing a signature for a naming fix. Renaming at the two call sites is enough, and deconstruction binds by position anyway.

Nothing else has to change in this file. The interpolated dump string keeps its text and format. Only the variable it reads changes, including the images.Count > 0 guard and images.Select. I also need to make sure no other use of the old names survives in either loop body. A leftover "pixel" would fail to compile, so the compiler catches that. This is the same kind of tidy-up as elsewhere: a magic 13 becomes IsolatedCaptureStatus.InternalError, a vague local gets a clearer name, and redundant casts go.

No behaviour changes, so a test has little to pin down. What matters is that parsing still gets the text part first and the images part second. An existing GiftParser or Rows test, if there is one, should still pass untouched. It is also worth checking once by hand that the diagnostic output for a sample tree is unchanged.